The business-logic layer no longer compiles against the current data layer. The data-access types now live under the SignetInternet_DataLayer namespace, but this file still imports the old CarveCorpInternet_DataLayer namespace and VallaLix.ClassSignetPublish. It also reads the user's region list through UserInfo.Carvecorps, which has been renamed to Renvatias. The signet query and statistics methods must build and behave as before. They should keep filtering by the regions assigned to the current user and call the same stored procedures through the same table adapters.

The signet methods in this class reach the data layer through qualified names such as SignetDataSetTableAdapters.t_SignetTableAdapter and SignetDataSetTableAdapters.SignetStatisticByCorTypeTableAdapter. Each method builds its region filter from the user's region collection. GetSignetInfoByUserInfoAndCondition turns it into an XML list through BuildListXml. The statistics methods start with "0" and append ",regionId" for each entry. At the moment the imports point at CarveCorpInternet_DataLayer and VallaLix.ClassSignetPublish, and the loops read userInfo.Carvecorps. Neither of those matches the data layer or the UserInfo type that the rest of the project now uses, so the file cannot build.

Importing SignetInternet_DataLayer on its own is not enough. A C# using directive brings that namespace's types into scope, but it does not bring its nested namespaces. So a partially qualified name like SignetDataSetTableAdapters.X would still not resolve. I could rewrite every adapter reference with its full namespace, but that spreads noise across many methods. Instead I'll add namespace aliases named SignetDataSetTableAdapters and SignetBaseInfoDataSetTableAdapters, mapped to the nested namespaces. Every existing qualified reference then binds unchanged. I'll also drop the ClassSignetPublish import. I still need to check that nothing in this file relied on it.

The property change from Carvecorps to Renvatias is a pure rename. The region string building and the XML list keep their exact form, including the leading "0" sentinel, so an empty region list still yields "0". The other files that touch the data layer need the same import switch, and the code that saves the user's region relations needs the same rename. A test should pin down that a user with two regions produces "0,a,b" and the matching RegionIdList XML. It should also check that a user with no regions produces just "0", and that every adapter referenced here resolves under the new namespace.